When one file in the bootstrapper's install list fails to install, the whole installation stops, and every file after it in the list is skipped. The user ends up with a partial setup even when the remaining components are independent and could have installed fine. Installation should continue past a failing file: report that specific failure (naming the file in the log), keep installing the rest, move progress to completion, and still signal that installation has finished.

Right now `Run` wraps the whole loop in a single try/catch. The loop reads the files list from `FileConfigurationHelper`, updates `CurrentFile` and `Progress`, and calls `Install` for each file. So any exception thrown by `Install`, or by anything else in the loop, jumps straight out. It logs "Installation failed", raises `InstallationFailed`, and then raises `InstallationCompleted`. Because of that, the remaining files are never attempted, and progress is never pushed to 100. The loop also passes the `installed` set into `Install`, probably so later files can check their dependencies. A failed file is therefore never added to it, which is the right outcome either way.

I'll move the try/catch inside the loop so it covers only the `Install` call and the bookkeeping that follows a success. In the catch, I'll log with the file's `DisplayName` and raise `InstallationFailed` with the exception message, then carry on. `doneSize` has to grow even for a failed file, otherwise the progress percentage would lag behind for every remaining item. Setting progress to 100 and raising `ProgressChanged` moves after the loop, ahead of `InstallationCompleted`. The cancellation check returns early as before, so a cancelled run still skips the final progress update and the completed event. Reading the configuration is no longer guarded. If that throws, it propagates out of `Run`, and whoever starts `Run` probably needs a look.

`InstallationFailed` can now fire several times in one run, and unless the run is cancelled it is followed by `InstallationCompleted`. Subscribers that close the UI or show a final error on the first failure need checking. A test should cover a middle file that throws. It should check that the later files are still installed, that exactly one failure event fires carrying that message, that progress reaches 100, and that completion is raised.